The upgrade panel script holds a constant for how many upgrade squares there are. Its name says "updates", but it counts upgrades. That is confusing next to `_upgrades` and `_upgradePrices` and makes the bounds checks harder to follow. Rename it so it matches what it counts. Behaviour must stay exactly the same: the same square count, the same index clamping and the same price lookups.

`UPDATES_COUNT` is a private const equal to 3 in `UIModificator`. It is used in three places. One is the loop that deactivates `_squares` entries. Another is the guard where `_currentIndex` is pinned to 2 when it reaches or passes the count. The last is the branch that sets `_currentIndex` to the count minus `_shiftIdx` before indexing `_upgradePrices`. Everything around it speaks of upgrades (`_upgrades`, `_upgradePrices`, `Game.playerUpgradePoints`), so "UPDATES" reads like a typo. It also makes a reader wonder whether some separate notion of updates exists. I rename it to `UPGRADES_COUNT` and keep the value 3.

Because the constant is private, no other file can reference it. The only things to update are the declaration and its four uses in this class, and I leave the comparisons, the literal 2 and the `_shiftIdx` arithmetic untouched. I do not try to fix the odd-looking clamping here. For example, `UPGRADES_COUNT - _shiftIdx` could equal 3 when `_shiftIdx` is 0. That deserves its own look, not a rename. There is no behaviour change to test. The check is that the project compiles and that the upgrade panel still shows, hides and prices its squares as before.